The helper routines in Module1 carry short names such as ctm, ctn, cuj, cru, djd, dhz and dkb, plus a field called ccb. These names say nothing about what each routine does, so anyone reading the forms, the message-box wrapper or the tests has to open Module1 to follow a single call. Comments that point to other helpers by these codes are just as hard to follow. Every helper and that field should have a name that says what it does, and every caller and comment should use the new names. Behaviour must not change.

Module1 holds a set of small static helpers, and their names are unclear letter codes. ctm returns the ANSI byte length of a string through ConvertTool.FileLength. ctn trims a string to a byte limit and never leaves a high surrogate at the end. cuj and cya forward to MessageBoxTool.CMesseageBoxTool.Show. cru calls Marshal.ThrowExceptionForHR. The dh* routines other than dhz work on IcdApFilePtrArray through raw offsets. The dj*/di* routines clear, copy and read CVariable values, and the dk* routines manage VariantValueArray. The field ccb holds an HHOOK__ pointer. From the name alone, a reader at a call site such as the txtSaveFolder length check cannot tell what a helper does.

I will give each routine a name that describes what its body does. ctm becomes GetAnsiLength and ctn becomes CutToAnsiLength. cuj becomes ShowToolMessageBox and cya becomes ShowFormMessageBox. cru becomes ThrowHResult. The file pointer array routines become FilePtrArrayAllocData, FilePtrArrayAdd, FilePtrArraySetAt and FilePtrArrayRemoveAt. The variant routines become VariantClear, VariantFreeString, VariantCopyCharString, VariantCopyUCharString, VariantCopyWideString and VariantCopyFrom. The value array routines become VariantValueArraySetSize, Add, SetAt, RemoveAt and RemoveAll. The field becomes m_hKeyHook. Routines that these bodies call but that live in other parts of the partial class also get names: djg becomes VariantGetType, djc VariantSetString, dif VariantAssign, djl VariantFreeBuffer, dja VariantGetInt64, dic VariantGetLength, djq VariantArrayRemoveAll and djp VariantArrayResetCount. Those definitions need to be renamed together, or Module1 will not compile.

I could instead add the new names as wrappers and keep the old ones, perhaps marked obsolete. I am not doing that. These are members of one static partial class, and the callers I know of are in this project and its tests, so I can rename everything at once. Keeping two names for each routine would double the surface without helping anyone. The routines are public, though, so it is worth a quick search to make sure nothing outside the solution binds to the old names.

Overloads need care. djt, dit and diz each have a CVariableArray*/CVariable* version and an IntPtr version, and the IntPtr version casts its argument and calls the pointer version. Both versions have to move to the new name together, as VariantArrayElementAt, VariantGetInt and VariantGetVoidPtr. If only one moves, the forwarding call no longer resolves. The CVAL_KillVal, CVAL_Element and CVAL_IntVal entry points keep their names and only change what they call inside. Comments that refer to helpers by code also need updating. The note in the FilePtrArrayAdd body about growing by five spare slots points to dgw and dhl, which will become FileListSetSize and FilePtrArraySetSize. The InitComBSTRFromAnsi comment mentions cru.

Beyond Module1, the conversion form calls cuj for its warnings and ctm/ctn to limit txtSaveFolder to 247 bytes. CTasktrayMessageBox forwards to cuj, and its doc comment names it too. The tests call dvy, djw, djc, djd, diz, djt, dib, dju, djg, ctm and ctn. All of these move to the new names. Sibling files in the partial class, such as the Cvfa and CComBSTR helpers, get the same treatment.

This is a rename only, so the existing tests are the check, with their calls updated. The variant array test should still show that the array keeps its own copy of the string after the source is cleared. It should also show that removing element 0 moves the name down with type 4099, and that CVAL_KillVal leaves the count at offset 12 at zero. The ANSI test should still expect 7 for "aあい" and the same cuts at 6, 3 and 7 bytes. If the whole solution builds and both tests pass with no other edits, no reference was missed and no behaviour changed.